Saving sub-device IDs sends the main unit a command whose declared length is two bytes more than the frame really carries, so the main unit may misread or reject it. The length should match the real payload. Invalid ID assignments must still never be sent.

When the ID configuration is saved, the adapter returns early if isSaveValid is false. Otherwise it builds an LCommand for CMD_SetDevID addressed to machine 37 and device 256, with packageLength set to data.Count + 18. That overhead is probably two bytes larger than the fixed part of the frame, so the length field overstates the payload. The fix is to change the constant to data.Count + 16. I am keeping the length tied to data.Count rather than hard-coding a total, so it still scales with the number of sub-devices. I still need to check whether any other command builder uses the same wrong offset.

The test should set up a main unit and two sub-devices and load the adapter. It should give the item at index 1, probably the first sub-device, the ID "1" and confirm that Save marks the set invalid. It should then call Auto, which numbers the sub-devices, and Save again. The test should assert that the first frame to reach the device holds both sub-devices with IDs 2 and 3 and the corrected length, so no frame comes from the rejected save.